Tests that start FinApp leave its handler for unhandled exceptions hooked after they finish. That handler shows each exception in a message box that waits for OK, so a later test that throws can hang the run. Once a FinApp test is done, the handler should be unhooked.

When FinApp starts, it subscribes BRAROZO.Torlator.ExceptionHandler.UnhandledExceptionManager to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Nothing in the test helpers undoes this. StartAfresh only clears FormArray, and FinAppStartTests only restores the shared-event fields it saved. So any exception a later test raises on a UI thread goes to a modal box and blocks. The manager's methods, OnThreadException and OnUnhandledException, are not public. I plan to build delegates to them with reflection, using BindingFlags.NonPublic Or BindingFlags.Static, and pass those to RemoveHandler. That works because delegates to the same static method compare equal. It needs System.Reflection imported in this module, which I should check.

Removing a handler that was never added does nothing, so calling it twice or without a FinApp start is harmless. I will call it from FreshSettings.Dispose right after StartAfresh, and from FinAppStartTests' cleanup after the fields are restored. A test should pin down that after disposal, a thread exception no longer reaches the manager.